Workouts read from the band can carry dates that don't exist, such as April 31 or February 30. The bad-data check only rejects days outside 1–31, so these slip through as real workouts with impossible timestamps. The day should be checked against the actual length of its month, including leap years. A header like one dated April 31, 2023 should be treated as bad data.

Both places that screen workouts call BadDay with only the start and end day, and it only rejects values of 0 or less, or above 31. That catches garbage bytes but not days the month lacks. To judge that properly, BadDay needs the month and, for February, the year. So I'm widening its signature to take the year and both months, and comparing each day against DateTime.DaysInMonth. In the header parser I pass yearModified. In CheckForBadDataOrExistingWorkout I pass workout.startYear. I'm not keeping a hand-written table of month lengths, because DaysInMonth already handles leap years.

DaysInMonth throws on a month outside 1–12. BadMonth runs first in both callers and returns early, so the month is always valid by the time BadDay runs. The year is less certain: DaysInMonth also throws outside 1–9999, so the year values coming into both paths still need a look. There is no separate end year, so the end month is judged against the start year. That is fine for a workout crossing New Year, since January always has 31 days.

The test should build a band file dated 2023 with start and end on April 31. It should then check that the workout comes back handled as bad data, with startDay 0, rather than accepted as is.